Head-office users (roles B00/B10) who have no linked organisation crash the sales screen when it opens, and again when the dealer field in the edit area is set up, because the code assumes they always have at least one organisation. These users should still be able to use the screen, simply without a fixed dealer value. Separately, when a vehicle is matched to a grid row, later entries should no longer be processed for that same row.

IdentifyJudge gives head-office users flag "1". It then fills qsDealerIDQ.ControlValue from personorgList[0]. The later block that runs when vOperatorFlag == "1" fills qsDealerM the same way. The doc comment even says users with no linked organisation fail there. When personorgList is empty, indexing [0] throws. The fix is to set ControlValue only when personorgList.Count >= 1, and to keep disabling the control either way. That way the user stays in head-office scope, and the dealer fields are locked but empty, not guessed. I could make such users fall back to flag "2", but that would widen their scope, which is a bigger behaviour change than the crash calls for. The doc comment should now describe the no-dealer outcome. I should check that code reading qsDealerIDQ or qsDealerM later copes with an unset value. That includes BindingSaleAreaM and the query built from the dealer, which probably expect a value.

In the row-filling loop near line 1734, a match sets NQty to 1, writes dc.VVIN into VVin and marks dc.VChoose true. The loop then keeps going. Later iterations probably reach the else branch or match again, which can overwrite the row or claim more VINs. Adding a break after the match stops the loop at the first matching item. Tests should cover opening the screen as B00/B10 with zero, one and several organisations. They should also check that a single grid row takes exactly one VIN and that only one item gets VChoose set.